Several test classes each define their own private copy of the same helper that reads the text a tk2dTextMesh shows. RacingSelectionTests cannot use BettingSelectionTests' copy, so it reads the component inline. I want one shared way for every Play-based test to read displayed text, so the suites stay consistent and cheap to extend.

Right now BettingSelectionTests and RaceTests each declare a static Shown(name) that finds the object and returns its tk2dTextMesh text. Because the helper is private to each class, RacingSelectionTests spells out Find("Balance").GetComponent<tk2dTextMesh>().text by hand for its balance check. Any further test class would need yet another copy. The common base, Play, already exposes Find and Game as protected static helpers, so Shown belongs there with the same signature. Then I delete the per-class copies and switch the inline balance read to Shown("Balance").

Behaviour must stay identical: the lookup is still GameObject.Find, so a missing object or missing component fails the same way as before. No new test is needed. The existing assertions, including the balance showing "100" after the third purchase, pin it down. In the test host, Text can take an optional parent so WinMoney and LoseMoney are parented at creation instead of being reassigned afterwards.